The payroll export calls PE_UtilFunc.PE_PaidAbsenceHoursPerPP and PE_UtilFunc.PE_HoursPerPP with every trailing argument written as a named argument (bUnduckySmallValues:, bSalaryAdjust:, nSecondsReg:, and so on). These calls are tied to the helpers' parameter names, so renaming a parameter breaks this file. They are also written differently from the other calls in the same export. I want these calls to pass their arguments by position, matching the usual style in the project. The export's output must not change: the same hours, the same absence adjustment flag, and the same has-hours detection.

Right now the export makes two calls to PE_PaidAbsenceHoursPerPP, one for absence hours and one for the PaidAbsencesPerPayPeriod field. It also makes three calls to PE_HoursPerPP, in the Reg_Hrs_PP, OT_Hrs_PP and OT2_Hrs_PP cases. After the first four positional arguments (employee key, start, end, include-absence-paid-time), every argument is named. The absence calls pass true for small-value handling and fill a hash set and bAbsenceAdjusted by reference. The hours calls pass false and fill nSecondsReg, nSecondsOT, nSecondsOT2 and nSecondsAbs by reference. Each call ends with the group object and the cast GroupId.

The reason for the change is coupling and consistency. Named arguments tie this file to the helpers' parameter names, and bUnduckySmallValues is an unclear name that someone may well want to rename later. The sibling work in this cleanup (dropping redundant this. qualifiers, renaming event args) is about uniform style, so positional calls fit that. I am not changing what gets called or what gets passed, only how the arguments bind.

The biggest risk is silent mis-binding, because the named form is forgiving about order and the positional form is not. Before I drop any names I need to check the declared signatures of both helpers in PE_UtilFunc and confirm the named order already matches. Several neighbours share a type. For PE_HoursPerPP, the small-value flag and the salary-adjust flag are both bool. The four seconds outputs are probably all ref of the same integer type. For PE_PaidAbsenceHoursPerPP, the first two trailing arguments are again two bools. If the declared order differs anywhere among those, positional calls still compile but swap values. Regular hours could come back as overtime, or salary adjustment could be applied where small-value handling was meant. The compiler will not catch that, so I compare against the declarations by hand.

I also need to check for optional parameters or overloads. If either helper has an optional parameter between the group object and nGroupId, or an overload with a similar shape, positional arguments could bind to a different parameter or a different overload. Named arguments hid that difference. The cast to int on GroupId has to stay so that it still lands on the integer group id. Keeping ref on the by-reference arguments is required anyway, so that part cannot drift.

Beyond these five calls, I will search the project for other named-argument calls to the same two helpers, so the style ends up the same everywhere. Existing quirks stay as they are. bAbsenceAdjusted is shared across both absence calls, and PE_HoursPerPP is still recomputed for each hours field on each line. Fixing those is separate work, and changing them here would make it harder to see that output is unchanged.

For testing, I want a fixture export with an employee who has regular, overtime, second-tier overtime and paid absence in one pay period, with salary adjustment enabled. Its output should be byte-for-byte identical before and after. It should also check that the Reg, OT and OT2 columns each show their own distinct value, which would expose a swapped ref output. A second case with salary adjustment disabled and small values present would pin the two bool arguments to their correct slots.